The delete form has the database host, user and password written straight into its connection string, and so do many other forms and classes. The app should read one shared connection setting instead, so the server or credentials can change without editing every file. It should also build without a needless Excel interop reference.

Today frm_brisi builds its own connStr literal. That literal holds the host, a 300000 connect timeout, the user, the password and the fi_knjigovodje database. The same literal is copied into the other forms and into classes such as Ovlastenja, FormirajProtokol and PokupiParametre. One copy has already drifted to a different host and user. I am pointing this field at FinansijskiIzvestaji.Logika.Postavke.ConnectionString so every form opens connections from one place. I am not adding a per-form setting or reading config locally. The field stays a plain string, so the code that uses connStr here should not need to change, though I should check it. The Excel interop using seems unused in this form, so I am dropping it and letting the build confirm that.

The risk is that Postavke.ConnectionString is empty or points somewhere else before the forms read it. These field initializers run when each form is constructed, so the setting must be loaded by then. One related form points connStrPristup, which used to target the test database, at the same shared string; that deserves a second look. A test should check that frm_brisi connects with the shared value and that deleting still works against the expected database.